The bonus pickup code in BonusesTrigger has two small untidy spots. A one-use local vector holds the far-off parking position, and offBonus ends with a stray double semicolon. Tidy both without changing behaviour, so the pickup still parks off-field and still deactivates after its delay.

When the pickup is collected, BonusesTrigger sets up the score popup text, moves the pickup to (3500, 3500, 0) through a local named Spawn, and plays SoundBonusPickUP. Spawn is used only once, and its name is misleading: the position is not a spawn point but a place to park the object out of view. The comment already explains why the object is moved instead of deactivated, which is so coroutines like the time-stop timer keep running. So I inline the vector into the assignment and keep the comment, and the intent stays clear without a stray name. Deactivating the object would be the obvious alternative, but the comment rules it out.

In offBonus, the line after the 30-second WaitForSeconds ends with ";;". The extra empty statement does nothing, so removing it is purely cosmetic. Neither edit changes runtime behaviour. If the pickup flow has a test, it should still show the object at (3500, 3500, 0) after pickup and the object going inactive after the wait.